The multi-user "save to item" workflow still uses the old version-info keys, client-type values and lock-state values, and the old names of some shared types. Those enums and types have been reworked across the gateway, and the sibling workflows (revise, Garsato save, standard check-in) are being moved over, so this workflow no longer fits. It should read, update and roll back the same version-info entries as the others. It should identify itself with the multi-user client type. It should react correctly to the new lock states. Without this, save-to-item stops building and could write entries the rest of the gateway never reads.

Right now the save-to-item workflow reads the previous multi-user revision and modified flag through VersionInfoElement.MultiUserRevision and VersionInfoElement.IsProjectModified. If the primary project is dirty it writes the modified flag back under the same key. Its rollback builds a dictionary keyed by ItemId, RevisionId, DatasetRevisionId, MultiUserRevision and IsProjectModified. It passes TcGatewayClientType.Server into VersionPreCreationChecks. Its lock validation branches on CheckOutByCurrentLoggedInUser.NotCheckedOutInGarsato and NotCheckedOutByMe. The Garsato save workflow now writes IsModified, DatasetVersionId and MultiUserRevisionId, and the revise workflow reads and writes IsModified. This workflow has to use the same keys. Otherwise its rollback would restore entries nobody else reads.

The fix is mostly a mapping exercise, and I want each mapping to keep the current behaviour. For the client type, the Garsato checks now run the local cache folder check only when the client type is Standard, and Standard is what the standard check-in passes. The revise workflow in this multi-user area passes Multiuser, so I pass Multiuser too. Server never triggered the cache-folder check before, and Multiuser does not trigger it now, so the multi-user path still goes straight to the path-length and server checks. Passing Standard would quietly turn on a cache check this flow never had.

The lock states need more care. The new enum, as the standard workflow uses it, has Error for "already handled, stop quietly" and No for "not held by the current user". I map the early-return case to Error and the explicit-checkout case to No. The meaning shifts a little. An item that is not checked out at all probably now falls under No, and this method tries to check it out instead of bailing out. The doc comment on ValidateAndExplicitCheckoutIfRequired has to describe that. The comment above the No branch should also stop claiming the item is checked out by someone else. If the checkout fails, the method still returns false, so a lock held by another user still ends the workflow through CheckOut. I should check that CheckOut really reports that case to the user.

Two shared names have become ambiguous: ITcGatewayCommonUtils and VersionedObjectType. The other workflows settle the first with a using-alias pointing at Siemens.Automation.TcGateway.BL.Utility. I do the same here rather than fully qualifying each use. That keeps the bodies readable and matches the sibling files. In the standard workflow there is also a Basic.VersionedObjectType, and callers cast between the two. If this file passes tcGatewayObject.Type anywhere that expects the common enum, it probably needs the same cast, and I still need to look for such calls.

One detail in the rollback: the key becomes DatasetVersionId, but the value is still previousTcGatewayObject.DatasetRevisionId. The property on the gateway object keeps its name, and the Garsato rollback pairs them the same way. Only the key changes. The revision-id and modified-flag values are passed through unchanged. That includes the case where the local flag is forced to true after a dirty-project update, so a rollback still keeps the unsaved-change state.

Tests should pin down several things. VersionPreCreationChecks gets the multi-user client type. A rollback writes exactly the five entries under the new keys, with the values read before the operation, and with the modified flag true when the project was dirty. An Error lock state returns false without calling CheckOut and leaves isExplicitCheckOut false. A No state calls CheckOut; success sets the out flag, and failure returns false. A failed pre-creation check still checks the item back in only when this workflow made the checkout.